In the linear unit conversion, local variables are misnamed. The inch value that becomes metres is held in a variable called millimetres, and the per-inch value that becomes per-metre reuses the same name. Readers are misled about the units involved. The names should say what the values actually are, and behaviour must not change.

Today the Linear branch parses ConfigStrValue, multiplies by 25.4 and divides by 1000.0. That turns inches into metres: 10.0 gives 0.254. The result is still stored in dMm, and the comment has to apologise that the name is wrong. The UnknownPerLinear branch applies the inverse factor, 1000.0 / 25.4, to get a per-metre value, and it also calls its result dMm. In neither branch is the value millimetres. I'll rename them to dMeters and dPerMeter and shorten the Linear comment so it simply states the conversion.

I'm leaving the arithmetic, the invariant-culture parse and format, and the branch conditions exactly as they are. This is purely a clarity change, so the existing outputs must hold. A test should pin down that 10.0 converts to 0.254 in the Linear case and that 1.0 converts to roughly 39.37 in the per-linear case. Since the variables are block-local, no other code depends on the names. Alongside this, a residual-tracking variable named oldEl__ in another file gets a descriptive name in the same spirit.